Raw bytes injected through InjectBytes can collide with a frame the send worker is transmitting at the same moment, so one outgoing buffer overwrites the other mid-use. Injected data and normal commands should go out one after the other without ever corrupting each other.

InjectBytes today assigns Data_OUT_ba and calls TransportChannel_obj.Send(data_out) with no lock at all. The existing comment even admits it can overwrite the buffer SendWorker is using at the same moment. SendWorker already serialises its own work through Send_Lock, so the race is only between this entry point and the worker. Two threads can both write Data_OUT_ba, or both push bytes into the channel, and the frames interleave or the worker ends up sending the wrong buffer.

The simplest fix is to take the same Send_Lock around both the assignment and the Send call. A separate lock would not exclude the worker. I keep the trace calls outside the lock, since they touch no shared state. Send_Lock is probably not re-entered from InjectBytes, but whether Send can block on something the worker holds still needs a look. A test should inject bytes from several threads while commands run, and check that every frame arrives intact.